The test setup code in TorriTia.Tests does two non-obvious things without saying why. It overrides the configured connection string rather than reusing Common.setConfigConnectionString, and it reads the SQL script from the AppDomain base directory rather than Common.GetCurrentPath(). Without an explanation, a maintainer could "simplify" either back and break the tests. The reasons should be recorded beside the code.

Setup builds a connection string with InitialCatalog set to DatabaseName and runs DatabaseScript.sql against it. It then rewrites the "TorriTia" entry in the exe config and saves it, mirroring what Common.setConfigConnectionString does. The existing comment only says it mimics that helper. It doesn't say why the helper itself isn't called. The reason is that the helper's own string uses Integrated Security=True, and under Mono that makes SqlClient attempt Kerberos, which fails. I'll put that into the comment so nobody swaps the helper back in.

RunScript has the same kind of trap. It resolves the script with AppDomain.CurrentDomain.BaseDirectory, while project code uses Common.GetCurrentPath(). The test runner shadow-copies assemblies, so the path derived from the assembly location probably isn't the bin folder where DatabaseScript.sql lives. A short comment there is enough. Behaviour stays identical, so no test changes are needed.